The stock, product and branch synchronization in BusinessAPIExtension still depends on the old ObsaLin client namespace and its CRM-specific generic client. The rest of the module now uses the Grassland client. This file should do the same, so that it builds and resolves its dependencies alongside the other parts.

This class imports ObsaLin.Client and has three Unity-injected properties typed as StandardCRMClient: one each for Stock, Product and CompanyBranch. The sibling synchronizers and the customer and product handlers are moving to Grassland.Client and StandardClient<T>. If this one stays on the old types, it probably either fails to compile or asks the container for a type that no longer gets registered. The fix is the same swap they use: change the using directive and retype the three [Dependency] properties as StandardClient<Stock>, StandardClient<Product> and StandardClient<CompanyBranch>.

I'm keeping the property names as they are, so Synchronize needs no changes. That holds only if StandardClient exposes the same members the old client did, and I should check that. I also need to look at whether this file reads SynchronizationConfiguration. Another file now reads it through BusinessAPIConfiguration.Synchronization. A test should resolve this class from a container like the one the new tests build and confirm that all three clients inject as non-null.